Saving the account list and loading it back does not cope with two kinds of accounts. A local account that has no archive or key file set yet does not survive the reload. A remote account that was created without user, domain and password comes back without default credentials. Both should reload exactly as they were saved, so that setting up an account partway does not break the stored list.

When the account constructors deserialize, they pass the stored strings straight to new Uri: the base account does this for "location" and LocalAccount does it for "keyfile". An account with no location or key file is probably written out with an empty string, and new Uri("") throws. So a half-configured LocalAccount either breaks the load or gets dropped, depending on how the base constructor's try block handles the failure. I will treat an empty string as null and leave the Uri unset. The second problem is in DomainCredentialsRemoteAccount, whose defaultCredentials flag is never written to the file. After a reload it keeps its default value, so an account built with only a URL and a certificate probably no longer hands out CredentialCache.DefaultCredentials. I don't want to add a new field to the stored format, because older files would lack it. Instead I will recompute the flag with the same rule the constructor uses: it is true when the username, domain or password is null.

The existing round-trip test should cover both cases. I will add a bare LocalAccount and a DomainCredentialsRemoteAccount built from a URL and certificate only, then check that four accounts come back. The test should assert that the third account's Location is null and that the fourth account's Credentials is the very same object as CredentialCache.DefaultCredentials, which needs System.Net. The existing check that "secret" never appears in accounts.xml stays as it is.